The BigBox games-list view model does not build against the current main view model API. Its navigation and sound calls are written as fire-and-forget tasks, with each result thrown away. But calls like ShowGame, ShowSystem and Back do not return a task, so the discards fail to compile. This blocks the whole BigBox build, so nothing in that front end can be run or tested.

I want this view model to call the main view model the way the rest of the BigBox code already does. Its behaviour should stay the same: opening a game, the search and filter popups, going back, images, launching, and the click sound.

Right now the view model calls App.MainViewModel's ShowGame, ShowSearchPopup, ShowFilterPopup, ShowSystem, Back, ShowImages, PlayGame and Sound.PlaySelect through a discard assignment. That form only makes sense if each call returns something, probably a Task that is being left to run. A sibling view model already calls ShowGame and ShowSystem(false) as plain statements, and ShowSystem is declared as a void method. Assigning a void call to a discard is a compile error, so the cause is a mismatch between these call sites and the actual void-returning API. It is not a runtime fault.

I could make the main view model's methods return Task to fit these callers. But the other callers already treat them as void, and nothing here awaits the result anyway. Turning them into tasks would spread changes for no behavioural gain. So I will drop the discards and call the methods as statements. The surrounding logic stays as it is. OnEnter still returns true after ShowGame. The search glyph and filter glyph still clear IndexActive before opening their popups. Back still chooses ShowSystem(false) when the previous view was the system menu and hold-to-back is required, and otherwise calls Back. The click handler still plays the select sound only when OnEnter returns true, and the null-conditional chain on MainViewModel and Sound is still valid as a statement.

I still need to confirm that each of these methods, especially PlayGame with its callback arguments, really returns void. If one does return a Task, removing the discard still compiles, but I should decide whether to await it. Other BigBox files need the same alignment, such as ShowMessage's renamed parameters and the ambiguous Data.Game reference. The main check is a clean build. A smoke test should confirm that enter, back, the index glyphs and a mouse click behave as before.